In FPriceChangeMany's row-styling handler, the local that holds the error-column value is called rowCellValue. The name says where the value came from, not what it holds, so the red-row rule is hard to read. The name should say it is the error text, and behaviour must not change.

The handler reads the row's error column through bandedGridView1.GetRowCellValue with the column name from q.bw(-1959572393). It keeps the value in a local called rowCellValue. If that value is not in NULL and its trimmed ToString is not empty, the row gets a red background and white text. The comment already states the rule: any non-blank error text marks the row. The generic name hides this, so I am renaming the local to errorText. That is the same kind of cleanup going on in the other forms, where chooser replaces fTaviur_ChooseParent and labels and report replace ds and TStockTrans.

This is only a rename. The null check against NULL, the Trim comparison and the colours stay as they are. Both uses are inside this one block, so nothing else refers to the name. A test should show that null and whitespace-only values leave the row plain, and that any other text still turns the row red with white text.